The car crash trigger script uses the `collider` shortcut property on a `Collider` that is already the collider, plus redundant `.transform` calls. Newer Unity versions probably flag that shortcut as obsolete. The script should build cleanly and behave exactly as before, with no obsolete-API noise.

In `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit`, the script reads `other.collider.name` and `other.collider.tag`, but `other` is already a `Collider`. The `collider` hop only returns a collider on the same GameObject, so it adds nothing. Unity probably treats that shortcut as obsolete, which is the real pressure to change it. Reading `other.name` and `other.tag` directly reads the same GameObject's name and tag, so the Environment and Player checks are unchanged. Likewise, `GetChild(2)` already returns a `Transform`, so the trailing `.transform` is redundant. Assigning `GetChild(2)` straight to `transform.parent` keeps the same parenting. The behaviour stays the same: an Environment hit starts the `wait` coroutine and enables `crashEffect`, touching a Player re-parents under its third child, and leaving restores `carsParent`.

I am not switching to `CompareTag` here. That would be a separate change in style and allocations, not the cleanup needed now. The same redundant `.transform`-after-`GetChild` pattern appears in the level selection script, so I'll tidy it consistently there. A test should confirm three things: crashing into Environment still enables the effect, touching a Player still re-parents to child 2, and leaving restores `carsParent`.